The market item's tap handling no longer fits the rest of the project. The sound effect names, map object type names and OK-popup call it uses have been replaced elsewhere, so this class is out of step with Market, PutMenuController and MapObject. Its placement-limit grouping must still match Market.Reinformation, which now groups shops and houses. Otherwise the shown counts and the enforced limits disagree. Tapping an item should behave as before: a cancel sound and popups when blocked, a decide sound and placement mode when allowed.

Right now MarketItem counts placed items under a grouped ID when the item's type is MapObjectInfo.Type.BUILD. On tap, it plays SoundPlayer.SE.Cancel for each blocked unlockFlag case and SoundPlayer.SE.CommonDecide before going to the put menu. It also calls CreateOkLocalize("MARKET_004_2") with one argument. The other classes now use SYS_CANCEL, SYS_SELECT and SYS_KETTEI, the Shop and House types, and CreateOkLocalize with a second null argument. So these references are probably stale and no longer resolve.

The placement-count check matters most. Its comment says it must match the grouping in Market.Reinformation. There, the condition is now item.Type being Shop or House, and the low 4 bits are cleared so every variant counts as one. If I map BUILD to only one of the two types, a house or shop variant would be counted per exact ID in this class but grouped in Market. The limit shown and the limit enforced would then drift apart. So I mirror Market's condition exactly. Every other type keeps its own ID. For the sounds, I take the same names the other files chose, SYS_CANCEL and SYS_KETTEI, rather than inventing a local mapping. For the coin-shortage popup I pass null, because nothing has to happen after OK, as in PutMenuController's identical popup.

A test should check several things. Two variants of a Shop, and two of a House, that differ only in the low 4 bits must count against one limit. The check must agree with what Market reports. A decoration variant must still count separately. The blocked paths should play the cancel sound, and the ticket case should still offer the jump to the ticket tab. The success path should still set the put item ID and open the put menu.